Plug-in data folders under the host's data directory carry odd, truncated names with numeric prefixes, such as "003_ClientPluginsTimelinesGoogleCale". Each plug-in's data should live in a folder named after its full assembly name, for example "ClientPlugins.Timelines.GoogleCalendar", so the folders are recognisable and stay stable.

Today the Google Calendar test seeds an OAuth token file, "Google.Apis.Auth.OAuth2.Responses.TokenResponse-K", into host.DataDir under "003_ClientPluginsTimelinesGoogleCale", because that is how the plug-in's folder is named now. PluginHostRunner.PluginNames lists the same prefixed, truncated forms, and its doc comment says each plug-in's assembly is named as its folder. Once the plug-ins use their full dotted assembly names, such as "ClientPlugins.Timelines.GoogleCalendar", a token seeded under the old name would never be found, and the test would fail or fall into a sign-in path.

I only switch the path string to the new folder name. The rest of the setup keeps its shape: create the directory and write the token JSON with access_token and IssuedUtc. The CustomTitle tests need the same rename to "Plugins.CustomTitle". I should still check where the host turns a plug-in's assembly name into its data folder so all of these agree. A test should show the plug-in picks up the seeded token from the renamed folder.